The AP capture service needs three things it cannot do today. It cannot turn a save/send-forward result into an element to return. It cannot read a recognized document from its list of page results. It cannot read a list of recognized words. Without these, the learning and send-forward paths can't exchange their data over the wire.

The serializer already handles things like learned EOB keyword data. It does this through its private toElement and fromElementList helpers, which map objects reflectively, one property per member. It has no entry point for the new SendForwardResult, whose ToElement delegates here. It also cannot read a RecognizedDocument or a list of RecognizedWord. I'll follow the existing pattern: null in gives null out, and serializing uses toElement with the name "out". Word lists go through fromElementList with typeof(List<RecognizedWord>).

A recognized document is different. It arrives as an element list of pages, and its RecognizedPageList is keyed by page ID. So rather than mapping it reflectively, I build it page by page with DeserializePageOcrResults. I skip any page that comes back null. If two pages share a PageID, the last one wins.

Tests should pin down several cases. Null input should give null. A page list should produce pages keyed by their IDs. Words should round-trip with their text and Rect. RecognizedPage now carries words and DPI, so I probably need to check that DeserializePageOcrResults fills those new members.